Lags with a fractional value in a successor entry, such as "2FF+1.5d", currently lose their lag entirely, so the link comes out with no lag at all. Decimal lag values should be honoured, so that one and a half days becomes the matching whole number of lag units. The result must not depend on the machine's regional number format.

In getLinkLag the text from the sign onward is cut out as lagValueStr and handed to Int32.Parse. For "1.5" that throws, the empty catch swallows it, and lagValue stays 0. The function then returns 0 times the multiplier, so the lag silently vanishes instead of failing loudly. The fix is to hold the value as a double and parse it with Double.Parse. I pass CultureInfo.InvariantCulture because the schedule data writes a dot as the decimal separator. On a machine with a comma locale, the default culture would misread it. The sign stays in the substring, and Double.Parse accepts "+2" or "-1.5" the same way Int32.Parse accepted integers.

I keep the int return type because callers work in whole lag units. The product of value and multiplier is rounded with Math.Round rather than truncated by a cast. That way 1.5 times the day multiplier gives the exact total, and inexact products land on the nearest unit. Integer lags must keep their old results.

A test should pin "2FF+1.5d" to 720, since the existing test already uses 2 * 480 for a two-day lag.